Cache maintenance can fail while it runs. The background worker updates the progress dialog and closes it directly from its own thread. If the user closes the dialog early with Cancel or the title bar's X, later updates hit a form that is already gone. Maintenance should always run to the end and save the cache. Progress should show while the dialog is open, and closing the dialog should stop only the display.

Right now the worker loop sets frm.ProgressValue and frm.ProgressText and finally calls frm.Close(), all on the worker thread. The dialog is shown modally through ShowDialog in the click handler, so it belongs to the UI thread. Touching it from another thread is not allowed in WinForms. Once the user closes the dialog with Cancel or the X, its handle is gone, and the next update or the final Close fails partway through. In that case RefreshCacheForDirectory for the remaining folders and SaveCache may never run.

I'll marshal both the progress update and the final close onto the UI thread with frm.Invoke. Each call only happens while frm.IsHandleCreated is true, so a dialog the user has closed is skipped and the maintenance goes on without it. I compute the percentage, including progress++, on the worker before the Invoke. That keeps the counter off the UI thread and out of the lambda's capture.

A test should check three things. First, a normal run updates progress and the worker closes the dialog. Second, closing the dialog mid-run still refreshes every folder and calls SaveCache without an exception. Third, no cross-thread exception appears under the debugger.